The smart card synchronisation code uses local variable names that say little or mislead. Responses from the card-inserted and process-command-list calls are held in a variable called "mList", the browser-closing loop calls each running process "processName" although it is the process object, and the assembled command bytes are held in "x". Anyone reading or debugging the sync flow has to work out what each one holds. I want these locals named for what they hold, with no change at all to what the sync code sends, returns or kills.

The sync client has four spots where the local names work against the reader. CardInserted and ProcessCommandListResponse both deserialize the service response into a List of BRARIVELSmartcardCommandWrapper, store it in "mList" and pass it to BRARIVELCommandsToLibraryFormat. CloseAllBrowserWindows loops over the result of Process.GetProcesses() with a loop variable named "processName". It then reads processName.ProcessName, which reads as a stutter and hides that the variable is a whole Process that gets killed and disposed. In the command-building path, the bytes from ms.ToArray() land in "x" before they are turned into both a hex string and a Base64 string.

I rename each one to describe its contents. "commandWrappers" matches the element type the service returns. "process" fits the loop variable, which leaves the existing "lowerCaseProcessName" as the only name that holds a name. "apduBytes" fits the byte array, which is built from the command fields, including LengthExpected, before it is encoded. All of these are locals, so no caller and no serialized shape depends on them. Nothing outside this file has to change for it to compile. The same kind of tidy-up runs through the sync and card metadata classes at the same time, "synccer" becoming "syncer" and "HistoricalBytes" becoming "atrText", so the naming reads the same across the flow.

I am deliberately not restructuring anything while I am here, even where the code invites it. The loop could use a using block or a try/finally so that Dispose runs even if Kill throws. The hand-built JSON string in ProcessCommandListResponse could be replaced with a serializer call. Both change behaviour or output, and mixing them into a rename makes the change harder to review. The control flow stays exactly as it is. Every process is still disposed at the end of each iteration. Kill is still only reached for a process with a non-empty MainWindowTitle whose lower-cased name is one of the listed browsers. The hex and Base64 encodings still come from the same byte array.

Since behaviour should be identical, the check is that the project builds and that any existing tests around command conversion and the sync calls still pass unchanged. If something new is worth pinning down, it is that the encoded command for a known set of input fields gives the same hex and Base64 strings as before. That guards the one place where a slip in renaming could quietly pick up the wrong variable.